The outgoing frame log for the data stream server records a separate "broadcasted" timestamp, produced by the broadcast step, next to the acquisition time and a current-time reading taken right after the send. That extra value adds little, and it makes every send path return and pass along a timestamp. The log should keep only the acquisition time and the post-send time.

Right now both broadcast overloads on DataStreamTcpServer do the same thing. The one that takes prediction lines and the one that takes a PixelLineWithTimestamp with a StreamType each take an acquisition timestamp from PrecisionTime.UtcTicks, build the header with Header.Create, and call BroadcastData. They keep the timestamp that BroadcastData returns. They then pass four values to _outLogger?.OnFrame: the pixel line, the acquisition timestamp, a fresh PrecisionTime.UtcTicks, and that returned timestamp. The fresh reading already gives a time just after the send, so the returned value repeats it with almost nothing gained. I want to drop it from both call sites so BroadcastData is called only for its effect and OnFrame receives three arguments.

Other code has to follow. The OnFrame signature on the logger type has to lose its last parameter, and the output format probably drops a column. BroadcastData can probably become void, but other callers of it and of OnFrame still need a look. A test should check that each broadcast path still sends the header and payload and logs once with the acquisition time and a post-send time.